The tools hub only lists a handful of entries, ending with 智能托管. Several existing pages can't be reached from it: 特码研判, 平肖研判, 统计, 形态统计, 核心数据监控, 家益, 开奖历史, 互动路图 and 关于我们. Users need to open each of these from the hub, and each entry should have an icon, title and short description that matches what the page does.

ToolsHubViewModel holds a fixed collection of ToolEntry items. Each item has an emoji, a title, a description and a page route string, and the list ends with the IntelligencePage entry. Other pages exist, such as TemaPage, PingxiaoPage, StatsPage, PatternStatisticsPage, MonitorPage, MivaVikPage, HistoryPage, InteractiveRoadmapPage and AboutPage. None of them has an entry here, so the hub offers no way to reach them. The fix is to append nine ToolEntry items in the same form after the 智能托管 entry, which now needs a trailing comma. The descriptions follow what each page does. For example, the 平肖 page does zodiac scoring, dual-slot backtest and the triple challenge, and the 特码 page does multi-source collision and AI judgment.

I keep the hard-coded list rather than discovering routes through reflection or a registry, because every existing entry is written out by hand. The risky part is the route strings. Each one must exactly match a registered route or page name, and I still need to check how the hub resolves them, probably through the IServiceProvider or Shell routing. A test should iterate over every entry and assert that its route resolves to a page. It should also check that the entry count and order are stable.